Without a battery, repairing the power plant can leave the energy icon stuck on the "off" sprite if the repair lands during an off phase of the shared no-power blink. A working plant should always show the energy icon on, so players aren't told power is out.

In the no-battery branch of SetEnergyStatus, the energy sprite is only assigned while the plant is broken. A switch on the shared light animation value sets energyOff for 0 and energyOn for -1 or 1. When the plant is working, nothing assigns energyImage.sprite. So the icon keeps whatever the last blink frame left behind. If that frame was off, the icon stays off after the repair.

The fix is to give the broken-plant check an else branch that sets energyOn. That way the working case is stated explicitly instead of depending on earlier frames. The battery path and the bar sprite handling that follows the check stay as they are. I'll also update the summary comment to say a working plant shows the icon on.

The UI test should cover the case end to end. It locks the battery container and waits until the icon reads energyOff. Then it repairs the plant, waits briefly, and asserts that the sprite name is energyOn.